Several scripts still cast the result of Instantiate with "as GameObject", even though the generic overload already returns a GameObject. In VidaKaiju these casts clutter the tooth and spike hit handlers. The wanted outcome is the same spawning and cleanup behaviour, written more cleanly.

In VidaKaiju, both the tooth handler and the spike handler spawn explotaDiente at the struck object's position plus a half-way offset toward the weapon. Each stores the result in newExplotaDiente through "as GameObject" and destroys it after 2 seconds. If explotaDiente is declared as a GameObject field, which the other scripts suggest but I still need to confirm, Instantiate<T> already returns GameObject. The cast then adds nothing, and if the types ever drifted apart it would silently turn into null instead of failing to compile. Dropping the cast keeps the same object, position, rotation and lifetime, and turns any later type mismatch into a compile error.

The same cleanup goes into GiraArma, PlayerBallGun, RaycastGun, ZombieLaserGun and ControlNave. Alongside it, a few other redundancies go: the "balas >> 0" test, the constant "activa" comparison in RayoExplota, and a needless ToString on a name that is already a string. A test should confirm that a tooth or spike hit still spawns an effect that is gone after 2 seconds, and that health drops as before.